Several test comments in this file are prefixed with references like "Job 20", "Job 22" and "Job 24", and a couple of tests carry a bare "// Job N" line with nothing else. These are planning labels from when the tests were written. They tell a reader nothing about the test, and other test files are being cleaned of the same labels. I want these job references removed so that each remaining comment simply describes what its test checks. Where a comment was only a job number, it should go entirely. No test behaviour should change.

In this file, SteamServicesFallBackWithoutAClient and AudioSwitchesMusicAndAppliesVolumes each sit under a lone "// Job 20" or "// Job 22" line. Five more tests have comments starting with "Job 24:" followed by a real description: GmButtonTogglesVolumeAndPostProcessing, BowDragShootsArrowThatDamagesAndSticks, PlayerControllerDrivesBowStateFromDragPower, WeaponChangeToggleSwapsCharacterAndWeapon, and the ResolutionTest theory. The numbers are internal planning labels that mean nothing to someone reading the suite. The other test files I am touching at the same time, including DeckEffectTests, MapEventTests, EffectTests, RelicShopTests and TitleTests, get the same treatment, so this file should match them.

I could replace the bare job lines with new descriptions, but the test names already say what those tests do, and the sibling files simply drop the bare ones. So I delete those two lines. For the "Job 24:" comments I keep the description and take off only the prefix. The remaining text already reads as a sentence, for example "GM toggles the post-processing volume with the camera's flag." TitleTests leaves its stripped comments starting in lowercase, but the descriptions here already start with a capital or an identifier, so no recasing is needed. The trailing comments on the InlineData rows are about the data itself, not job labels, so they stay as they are.

This is a comments-only edit. No attributes, test names or assertions move, and the Fact and Theory attributes keep their positions directly above their methods. No new test is needed. The only check is that the file still compiles and the suite runs as before. A quick search of the file for "Job " afterwards should confirm that no references are left.